The flag on SEGY.getValue that picks between gained and raw amplitudes is named as a filter switch, but what it actually chooses is whether time-varied gain is applied. Name it for what it does, keep the trace plot drawing gained and raw values as before, and keep the build compiling.

The trace plot here calls segy.getValue in two places, using a named third argument. The main curve passes useFilter: true, and the comparison curve (valOrg) passes useFilter: false. Both results go through the same minVal/maxVal scaling into an x position. The new tests treat that third argument as "skip TVG": getValue(1, 100, true) gives the raw 10.0, while the two-argument call gives the gained value. So the parameter is being renamed to noTVG, and its sense flips. Because these call sites use the argument name, they will stop compiling once the signature changes, so they have to be updated.

The meaning has to be kept, not just the text swapped. The main curve wants the gained value, so it becomes noTVG: false. valOrg wants the unprocessed value, so it becomes noTVG: true. Renaming without flipping the booleans would quietly swap the two curves. The other arguments, 1 and !frmSet.rdoAlignTrace.Checked, stay as they are. Any other caller that names useFilter, or passes the flag by position, probably needs the same check. The exponential TVG test pins down the gained and raw values.